The change-order explorer source files import several namespaces they no longer use, such as the Vault jobs, dialog-wrapper and toolbar-control namespaces. This clutters the files, produces unused-import noise, and suggests dependencies that aren't real. The imports should list only what the code uses, with behaviour unchanged.

This file imports Connectivity.Application.VaultBase.Jobs, Autodesk.DataManagement.Client.Framework.Forms.DialogWrappers and Autodesk.DataManagement.Client.Framework.Forms.Controls.Toolbar. As far as I can tell, nothing in it resolves a type from them. The sibling ChangeOrderFW files carry the same DialogWrappers and Toolbar imports, so I am clearing them together rather than leaving a half-tidied set. I keep the base Forms namespace, the static import of Library, System.Windows.Forms, Forms.Interfaces and Connectivity.Common.Utils, because those are probably still in use.

Deleting an import is not always harmless in C#. An extension method or an attribute could be reaching the code through one of these namespaces, so a full build is the real check. I would rather drop the imports than suppress the warning, since suppression keeps the misleading dependency. Name resolution can also shift when imports change. A bare Application, for example, can clash with the Connectivity.Application namespace, so any such ambiguous reference should be fully qualified as System.Windows.Forms.Application. No runtime behaviour should change, so the build succeeding with no new ambiguity errors is what needs pinning down; a new unit test adds little.